An ad hoc SQL query that returns integer or floating-point columns, such as COUNT(*) or a literal like 2.5, fails in the table-building path, because only decimal columns are recognized as numbers. Such columns should come back as number columns, with decimal cell values like those the table's XML form yields.

Right now AdHocDataTypes.ToAdhoc accepts only an exact decimal as dtNumber. The int, long and double types a data reader reports for COUNT(*) or REAL columns fall through to the error, so building the table from the reader fails on ordinary aggregates. I'll widen the check to byte, short, int, long, float and double. Nullable and other types still go to the error. That alone would leave the cells holding raw Int64 or Double values while the XML round trip reads numbers back as decimal. So in the builder I'll record each column's type once and convert non-null number cells with Convert.ToDecimal. DBNull cells stay as read, which is why the IsDBNull check comes before the conversion.

The test should run a query with COUNT(*) and a 2.5 literal against the orders table. It should check that both columns are dtNumber and that the cells equal decimal 4 and decimal 2.5. Comparing with decimal literals pins the stored cell type as well as the value.